IsMobilePhoneUser returns "true" for any address that has opened an email at all, because it only checks whether the address has a tracking record with a non-zero access count. Whether the opens came from a phone plays no part. It should return "true" only when the recipient has actually opened mail on a mobile phone. That way it can drive mobile-specific content or segmentation correctly.

Right now the operator calls tracking_open.find and gets back four values by reference: first_access, last_access, number_accesses and open_code. It answers "true" whenever find succeeds and number_accesses is non-zero. That amounts to "has opened something", not "reads on a phone". The open-tracking lookup is being reshaped so that find returns, in this order, last_access, opens, mobile_opens and mobile_os, with the OS detected from the log's UserAgent. The fix is to switch to that signature and base the answer on mobile_opens instead of the total count. I could have used mobile_os != 0 instead. But mobile_opens is the direct count, and it keeps the structure of the existing "record exists but count is zero" branch.

Edge cases stay as they are. A missing record still yields "false", not an error. The optional day count still passes through as considered_days. Exceptions still set execution_failed and return true. The header comment and the inline note about which values are ignored need updating. The other callers of find, such as TimeOfLastOpenedEmail and NumberOfOpenedEmails, have to move to the new argument order too. The remaining callers still need a look. A test in Tracking_Open.test mode should pin down two cases. testtracking1@example.com has 2 opens and no mobile opens, so it should give "false". testtracking2@example.com has 2 mobile opens, so it should give "true". An unknown address should give "false".